The purchase-order screens each use their own names for the same record states and edit modes. The main purchase order form says eDetached, eNewRecordState and eBrowse. The adjust and rejected-order forms and the time-frame form use other names again. This makes the forms hard to read side by side, and easy to get wrong when copying code between them. It also blocks tidying the shared state enumerations into a single naming scheme. The purchase order form should use the same state and edit-mode names as its sibling forms, and behave exactly as it does today.

The purchase order form asks its tables for new records in two distinct ways. Header records, detail lines and the payout record are created with lbeRecordState.eDetached. These are rows the user is entering and that a save later inserts: the blank header set up in the constructor and in the reset path, each grid row added for a product, and the CPurchPayTbl record filled from the header. Vendor and product records are created with lbeRecordState.eNewRecordState. These are scratch records. They are filled by GetDetail or GetDetailExtend from an ID or code, or pushed blank through SetValuesToControls to clear the vendor fields. The form's starting edit status is lbeEditStatus.eBrowse.

The problem is the names, not the behaviour. The sibling forms are moving to one vocabulary. frmPurchAdjustOrder maps its rsAppend to rsAdded and its rsClean to rsModified. frmRejectedPurchOrder maps lbgNewRecord to rsAdded and lbgEditingRecord to rsModified. Their edit statuses become esNew, and frmTimeFrameD's become esNew, esModify and esBrowse. This form's eDetached, eNewRecordState and eBrowse are one more dialect of the same concepts. Once the enumerations carry only the shared names, they probably won't even compile.

I map by role, not by how the old name reads. Everything that was eDetached is a record destined for insertion, so it becomes rsAdded, matching the detail and header calls in the sibling forms. Everything that was eNewRecordState is a lookup or scratch record, so it becomes rsModified. That matches how frmPurchAdjustOrder and frmRejectedPurchOrder now create their vendor and product lookup records, including the blank vendor record used only to clear the controls. "Modified" reads oddly for a lookup record. I keep it anyway, because consistency with the other forms is the whole point and I don't want to change what NewRecord does here. The initial edit status becomes esBrowse, not esNew. This form starts in browse, unlike the adjust and rejected forms, and that difference must survive the rename.

I could instead keep the old names as aliases in the enumeration and leave this form alone. That would leave three or four spellings of each state alive and let new code keep picking them at random, so I'd rather rename every call site. One thing still needs a look: that the numeric values behind rsAdded and rsModified really are the values eDetached and eNewRecordState had. NewRecord and the save logic presumably branch on the value, not the name. If the old members sat at different positions, a plain rename would quietly change insert or update behaviour.

The edge cases are the places where a lookup record might be saved. The vendor record built from m_PurchOrderHeaderRecord.VendorID during payout handling is only read. The product records in the grid validation, the product-search handler and the product-code check are only read too. As far as I can tell, none of them is passed to a save, so marking them rsModified shouldn't trigger a write, though I want to confirm that the tables don't act on dirty state themselves. Every other reference to the old names elsewhere in the project also has to move. I'll search for them rather than trust the compiler alone, in case some call sites cast through integers.

Tests should pin down the behaviour, not the spelling. Creating a new purchase order with several product lines should insert one header and the right detail rows. The payout path should insert exactly one payout record. Looking up products and vendors, or clearing the vendor fields, must not write anything. The form should still open in browse mode.